On the work order page, scanning sometimes misbehaves. After the scanner page has been opened a few times, one scan gets handled several times over. The loading indicator can also stay on screen forever when the E2 app hand-off is skipped or when an error is thrown. The equipment history tab sometimes never finishes loading when history data already exists. Each scan should be processed once, and the loader should always close.

Each time the scanner page is prepared, the code attaches a fresh lambda to `_scannerPage.OnScanResult`, and it never detaches the old one. Because `_scannerPage` is a field that is kept across calls, the handlers pile up. One scan then fires every lambda ever attached. The handheld path has the same pattern on `scanView.OnScanResult`. I want to keep a reference to each delegate in a field, `_scanResultHandler` and `_handHeldScanResultHandler`. Before attaching, I subtract the stored handler, so only one is ever live. For the handheld view I also unsubscribe inside the callback itself, so one scan runs it exactly once. I considered a null check with a one-time subscription, but removing the stored handler before re-adding is simpler, and it is harmless when the stored handler is still null.

The loader issue comes from `HideAlertLoading` sitting inside the branch that opens the E2 app, so any other path leaves the spinner up. I am moving the call after that branch and adding it to the catch block, and doing the same in the other catch. `SetTypeSuccessHistory(null)` had the same problem: it only ran when history had to be fetched. I am moving it out of the null check so it always runs. A test should check that opening the scanner repeatedly and then scanning once calls the handler once, and that the loader hides when an exception is thrown.